Several local names in this character-stat presenter don't say what they hold. The most confusing is `max` in the slider refresh. It is really the factor that maps a stat onto the 0–1 slider range, one-eighth for an assumed top value of 8. Next to variables that hold actual maximum stats, it reads like one of them. `_itemType` is passed as an icon index, not an item type, and the skill value lookup parks its result in a throwaway variable. The names should state their purpose so later edits don't misread the stat math. Behaviour must not change.

In `SliderRefresh`, a local named `max` is set to 0.125f. The Japanese comment above it says the maximum value is arbitrarily fixed at 8, so this local is the reciprocal that normalises a stat into the slider's 0–1 range. It is not a maximum. The trouble is that the same block also reads `bubbleMaxValue`, `speedMaxValue` and `powerMaxValue` through the `GetMax*` calls. So `bubbleMaxValue * max` looks like a product of two maxima. I'm renaming it `graphScale`. Then each slider line reads as "stat times graph scale", which is what it is. I considered making it a named class constant. That would be a structural change, though, and I want this pass to stay a rename.

The rename touches all three stat blocks: bubble, speed and power. Each block sets a max slider, a current slider and an add slider from the scale. The clamps after them compare `speedAddSlider.value >= speedMaxSlider.value` (power has the same check, and bubble has its own clamp just past the lines I'm changing). Those clamps work on slider values, not on the scale, so they stay as they are. The existing comment example, where min 6, skill 3 and max 7 give 0.875, still holds, because the arithmetic is untouched.

In the skill list loop, `_itemType` is computed as `_skillType - 1` and passed as the second argument to `InvenItemSkillEntityPresenter.SetData`. I'm renaming it `iconIndex` and rewording the comment to match: the icon index is the skill type minus 1, so skill types are expected to start at 1. That assumption still matters. A skill type of 0 would give index -1, and the rename doesn't change that. Both call sites need the new name: the branch that updates an existing `skillEntityDic` entry and the branch that instantiates a new entity. `_skillType` keeps its name because it is still used to index `SkillDescMaster`.

The helper that builds `keyId` from `skill_id` and `skill_level` stores `SkillMaster[keyId].value` in `addValue` and then returns it. The variable adds nothing, so I'll return the lookup directly. The comment about the concatenation collision (skill 12 at level 1 and skill 1 at level 21 both give 121) stays. That's a known quirk of the key scheme, and fixing it is outside this change.

The same naming pass runs through neighbouring presenters. One has `isButton`, `backupItem` and the `attackCC` and `hpCC` differences. Another uses `expPersent` and `mstcache`. The friend-count subscriptions reuse `num` and use `text2`, `text3` and `text5`. The attendance code has `attend_count`, which is really an index. In this file I'll keep the names in the same style: plain words that say what the thing is for.

Since nothing should behave differently, a test only needs to pin existing outputs. For a character with known min, skill and max values per stat, the three sliders per stat should get the same values as before, including the clamp when min plus skill passes max. The skill entities should get the same icon index and formatted description. The skill value lookup should return the same master value for a given id and level. A compile check also catches any occurrence of the old names I miss.